The tests in OblaLia.CommunicationClassLibrary.Tests call EndCommunication on each FTDI object and then call Dispose on it in their finally blocks. Cleanup should be a single Dispose call, so the tests reflect how callers are meant to release the device, with no redundant shutdown step.

In each test's finally block, EndCommunication is called on the ftdi object, or on first and second in the two-device test, and Dispose follows straight after. In the sender test, sender.Dispose comes first, then ftdi.EndCommunication, then ftdi.Dispose. The tests expect cleanup to happen through Dispose, which probably already ends the communication itself. If so, the extra call is redundant and hides whether Dispose alone is enough.

I'll drop the EndCommunication calls and keep only Dispose, leaving the order of the Dispose calls as it is, sender before ftdi included. Before doing this I need to confirm in the library that Dispose really closes the connection. I also need to check that it is safe to call when communication never started, for example when setup throws early. The two-device test matters most here: second.Dispose has to release its port after first.Dispose. These tests should then pin down that Dispose by itself leaves the device free to reopen.